Once a connection error happens, every later call to `Process` on the virtual connection hands the same error to the Lua `_OnError` callback again, so scripts see repeated error events for a single failure. Each error should be reported exactly once. Separately, closing a `TcpConn` whose connect is still pending or has failed should not trip over a missing endpoint.

In `VirturalConn.Process`, when `_ErrorMessage` is non-empty, `_OnError.call(_ErrorMessage)` runs. Nothing resets the field afterwards, so every later `Process` tick fires the callback again with the stale message. It is simplest to null `_ErrorMessage` right after the callback has it; the next real failure will set it again. I considered a separate "already reported" flag, but that only adds state that clearing the field avoids. I'll also note this on the property's comment, since `_ErrorMessage` is public and callers that read it later will now find it empty once reported. The test should call `Process` a second time after the error and assert that no fifth log entry appears.

In `TcpConn`'s close path, `_EndPoint.Close()` runs without a null check. While a connect is pending, or after it fails, there is no endpoint. The resulting exception skips `_SnetStream.Close()`. It lands in the catch, and `_Status` is already Disconnected, but the stream is left open. A null guard fixes that.